The repository that reads fiscal notes (Nfl) for the SQL Server/Oracle path does not work as things stand. Its database context field is never assigned, so every query built on it has no context to run against. The note lookup, the "issued via upload" check, the cancellation data and the issuing-company lookup also read per-note columns instead of the note's issuing store, that store's company and the company's configuration.

These lookups should follow that chain. Cancellation data should return the cancellation reason and the company's cancellation settings. Asking for the status of a note that does not exist should not crash.

Right now `NflSqlServerOracleRepository` declares `_db` but has no constructor that sets it. Every method except `GetStatusNotaById` goes through `_db.Nfls`, so those methods have nothing to query. `GetStatusNotaById` calls `GetById` and dereferences the result directly, so an unknown id throws instead of returning nothing. The remaining methods project single columns straight off `Nfl`. "Via upload" means `NflEmpEmiUploadCod` is non-null, the emitting company is `NflEmp2Cod`, and the cancellation DTO is a flat copy of series, number, protocol, TSS ids and similar fields.

The sibling repositories (`Emp…`, `Mte…`, the activities one) are moving the same way. The `Emp…` and `Mte…` ones take the `NotasDbContext` through a constructor passed to `base(db)`, and their DTOs carry whole entities (`Emp`, `Cde`, `EmpRenrorio`…) instead of hand-picked fields. So I'm adding a constructor that takes `NotasDbContext`, hands it to the base and stores it in `_db`. I'm also dropping the `APIUtils.Database.Smart.Repository.Generics` using. I still need to check that nothing else in this file relied on it.

For the emitter I follow `nfl.NflStrEmissor` to `Strs.StrCod`, then `StrEmpCod` to `Emps.EmpCod`. The per-company configuration comes from `EmpTspeeds` on `EmpRenrorioEmpCod`. `GetEmpresaEmitenteByKey` returns `emp.EmpCod` from that chain. `IsEmpresaEmissoraViaUpload` becomes "`EmpRenrorioNtLayout` equals 1". `GetDadosCancelamento` returns `NflCancMotCod` and `NflMotivoCanc` from the note, plus `EmpRenrorioNtMotCancFixo` and `EmpRenrorioNtMotCancEnvia` from the company config. `GetForNota` also joins `Cdes` on `EmpCdeCod` and left-joins `Atvs` on `NflAtvCod`, because the activity is optional. It returns the entities themselves in `DtoNotas`. I'm writing explicit query-syntax joins rather than navigation properties or `Include`. The keys mix nullability and numeric types, which is why I need casts like `(int?)emp.EmpCod` and `(decimal?)cde.CdeCod`. The model probably doesn't have navigations for all of these. This also matches how the other repositories are written.

This changes behavior in a few ways. Every join except the one to `Atvs` is an inner join. A note whose store, company, company config or city is missing now yields no row. `GetForNota` then falls into its existing else branch, and `GetEmpresaEmitenteByKey` returns null when the store or company is missing. If a company had more than one `EmpTspeeds` row, results would multiply. Only the first row is used, so the choice among them is arbitrary. `IsEmpresaEmissoraViaUpload` on an empty list compares null to 1 and returns false. That matches "not upload" but also hides a missing config. `GetStatusNotaById` returns null for a missing note, so callers have to accept a null status.

The DTO shapes have to change along with this. `DtoNotas` needs `Nfl`, `Str`, `Emp`, `EmpRenrorio`, `Cde` and `Atv` properties. `DtoCancelamento` needs the four cancellation fields. The old flat fields (`Protocolo`, `Guid`, `Requestid`, `CroId`, `ErpEvtId`, `Status` and so on) are no longer filled by this method. Any consumer that read them, or read `Id`/`Serie`/`Status` from `DtoNotas`, needs to be updated. DI registration also has to supply `NotasDbContext` to the new constructor. I'll check both before finishing.

Tests should pin down several cases. A nonexistent id gives a null status rather than an exception. The upload check is true only when `EmpRenrorioNtLayout` is 1, and false for other values or a missing config. The emitting company comes from the store's `StrEmpCod`, not from any per-note column. The cancellation DTO maps the motive code, motive text, fixed-motive and send flags from the right tables. `GetForNota` still returns a row when the note has no activity, with `Atv` null. It returns nothing when the company's config row is absent.